When an event handler on one of the components throws, the exception currently surfaces on the synchronization context's thread rather than in the code that raised the event. The component carries on as if the handler succeeded. The handler's own exception, unwrapped, should reach the caller so failures aren't lost.

Right now InvokeEvent takes syncObj and posts the handler to the invoker's context. It then polls with Jq.I every 10 ms until finished is true. DynamicInvoke wraps any handler exception in a TargetInvocationException. The finally block sets finished, so the wait loop still ends. The exception itself, though, keeps propagating on the context's thread. The waiting thread leaves the lock normally and never learns the handler failed. The same pattern appears in every component's InvokeEvent, so each copy needs the same fix.

I'll catch TargetInvocationException inside the posted delegate and store its InnerException in a local, handlerError. After the wait loop, still inside the lock, I'll rethrow it. Unwrapping means callers see the handler's real exception type, not the reflection wrapper. Other exceptions from DynamicInvoke are left alone. handlerError is assigned before finally sets finished, and finished is read without a lock, so this relies on the same visibility the loop already depends on. A test should have a handler throw a specific exception type and check three things: the caller receives that exact type, the call returns rather than hangs, and the lock is released afterwards.